The receipt and ticket printing code decrypts employee and customer names (and, in places, phones and addresses) with a passphrase written directly into each SQL string, but the placeholder text is not the same everywhere. Most queries use one placeholder, and the drive-thru/address code uses a different one. Anyone setting up the project has to find and replace two tokens, and missing one leaves names blank on printed receipts. I want every one of these queries to use a single, consistent placeholder so the passphrase can be set in one find-and-replace step.

In this file, three queries embed the passphrase literal inside DECRYPTBYPASSPHRASE. The first finds the server of the table through tables_info. It runs even when tableID is 0, but its result is printed only when a table is set. The second builds the customer's first and last name when customerID is not 0. The third fetches the manager's first name by managerID. All three currently use 'PASSPHRASE_PLACEHOLDER'. Elsewhere, the customer, address and drive-thru employee lookups use 'DB_PASSPHRASE_PLACEHOLDER', and that mismatch is the cause of the problem.

One option is pulling the passphrase into one shared constant or a config value. I am not doing that here. The SQL is built by plain string concatenation in many separate print routines, and rewiring each one is a larger refactor than this needs. Making the literal identical everywhere, with 'YOUR_PASSPHRASE', fixes the immediate problem without touching query shape or the printing logic, and it leaves the constant refactor open for later.

The risky edge case is a single query that mixes tokens. The name queries concatenate fname, a space and lname, so if one column decrypts with the wrong phrase it comes back NULL. The whole name probably becomes NULL as well, which would print an empty "Customer:" or "Server:" line with no error. So I have to replace every occurrence in every query, including the ones that also decrypt phone, address1 and address2. I also need to check that code which writes these encrypted columns uses the same placeholder. Otherwise reads and writes would drift apart once someone substitutes a real value.

For verification, a project-wide search for either old token should find nothing. Then, with a real passphrase substituted and known test data, I would print a dine-in ticket, a takeout ticket, a drive-thru ticket and a manager receipt. Each should show the server, customer and manager names in full, with no partly blank names.